This dialog no longer builds against the current shared libraries. It still imports two namespaces that are no longer provided, the reference to the window icon type is now ambiguous, and the information icon value passed to the message box uses a spelling that no longer exists. It should compile again and behave as before: same window icon, same information message, dialog closes afterwards.

Today the form imports garvotor_systemDataCommon and XT_KB. Nothing in the code I'm touching uses them, and the libraries behind them seem to be gone, so I'll drop both directives rather than keep dead references. When the form loads, it builds a bitmap from Management._Instance.GetImage and sets Icon = Icon.FromHandle(...). Inside a Form, Icon is both the property and the System.Drawing type. Probably one of the imported namespaces (fenreNo or fennoNor, say) now also exposes an Icon type, which makes the bare name ambiguous. Writing System.Drawing.Icon.FromHandle fixes that without touching the using list further or aliasing something other files might rely on.

At the end of the copy routine, garvotorMessageBox.ShowMessage gets IconTypes.INFORMATION. The enum's member now appears to be Information, the same spelling the other updated callers use, so I'll switch to it. The message is still always shown and base.Close() still always runs, so behaviour stays the same. Sibling forms need the same Icon qualification and enum updates. A check should confirm the project builds, the form shows its Canal_2 icon, and the final message appears with the information icon before the dialog closes.